The shared city setup in the city tests can only build one kind of player: a chosen level, VIP 0, and the first stage of chapter 1 already won with two stars. Upcoming tests for equipment, fief and other jobs need a player at a given VIP grade, a fresh player who has not won that stage yet, or a city that talks to the test server. Each test class also copies the same object-lookup helpers. The setup should cover these cases, existing tests should keep working unchanged, and the lookups should be shared instead of copied.

Today `EnterCity(int level)` resets the world, logs in as role 7 and waits for the static resources. It then sends a player-info answer with the nickname "Liu Bei" and the given level. After that it always sends an all-common-instance answer: chapter 1 holds stage 101 with two stars and one clear. Then it builds the RPG scene and returns the city. `vipGrade` is never set, so every test player is VIP 0, and every test player has already cleared stage 101. `Find`, which resolves a path under the UI root's center anchor and asserts the object exists, is private. Other test classes write their own copies of it, and of `Text`, `Click` and request waiting.

The new tests need things this setup cannot give. Some features are gated on VIP grade. Some screens behave differently before the first stage is won, such as guidance and unlock checks. So I add two optional parameters: `vip`, which defaults to 0 and goes into `vipGrade` on the player-info answer, and `firstStageWon`, which defaults to true and wraps the instance answer. Because both are optional, every existing call such as `EnterCity(4)` builds exactly the same world as before. I prefer this to a second setup method, which would repeat the long loading sequence and drift out of step with this one.

One edge case is `firstStageWon = false`. I skip the instance message entirely rather than send one with an empty chapter list. That is closer to a player who has never entered a stage. But the client then never receives `CMD_ALL_COMMON_INSTANCE` during setup, and I still need to check that nothing in the city or its HUD waits for or assumes that data. If something does, the fresh-player case should send an empty answer instead.

Several new tests need a city plus a live test server. I add a small helper that enters the city, creates a `TestServer`, connects it and returns it, with the city as an out parameter. The server is created after the city is built, so setup still runs through `Receive` and does not depend on the server. It returns the server so callers can dispose it with `using`. It takes only a level for now; callers that need VIP or a fresh player can call `EnterCity` themselves and connect.

I make `Find` internal so that classes like the new equipment-upgrade tests can call `CityTests.Find` rather than keep a fourth copy. The jade-fief tests and the boot tests follow the same direction, delegating to shared helpers in other classes. `Ok()` is already internal. I also take the item-source test, the one checking that opening the map from a stage shows the arrow on stage 1 only and that closing calls back with `UIPageName.Stage`, out of this class. It is about the stage map rather than opening a page from the city. It belongs with the tests that share the connected-city and lookup helpers, and it must keep the same assertions wherever it lands.

To verify, the remaining city tests should pass unchanged, which shows the defaults keep the old setup. A new test should enter with a non-zero VIP and read it back from the player data or a VIP-gated control. Another should enter with `firstStageWon` false, assert that no stage shows as cleared, and assert that `Engine.Exceptions` stays empty.